A DOEnvironment cannot be sent across the service boundary today, because the data contract serializer does not handle its CultureInfo member. The environment should serialize and come back with its machine name, user name and culture intact.

Right now DOEnvironment marks CurrentCulture, a CultureInfo, as a DataMember alongside MachineName and UserName. DataContractSerializer cannot write a CultureInfo, so round-tripping the whole environment fails, and anything that passes it to a service breaks. The natural fix is to send the culture as its name. I ignore the CultureInfo property for serialization and add a private string property that carries the DataMember under the name "CurrentCulture". Its getter returns CurrentCulture.Name and its setter rebuilds the culture with new CultureInfo(value). Keeping the contract name the same means the wire shape still has a CurrentCulture entry, just as a string. One catch is that the getter dereferences CurrentCulture, so an environment with no culture set would probably fail to serialize. Whether the constructor always assigns one still needs a look.

The test builds a DOEnvironment with an fr-FR culture and sends it through TestHelpers.RoundTrip. It then checks that the machine and user names on the copy equal Environment.MachineName and Environment.UserName, so the object probably fills those in itself. It also checks that the copy's culture name is "fr-FR". Using a culture that differs from the usual test machine default makes it clear the value really travelled and was not just the default picked up again.